The Power Search wizard decides between its Access and SQL Server code paths by comparing the connection manager's back-end setting against an enum of its own. Other parts of the application each do the same against yet another enum. With several unrelated enums standing for the same choice, nothing guarantees that the wizard's "Access" and "SQL Server" match what the setting actually holds. The wizard may then open the wrong kind of connection, query the wrong tables, or fail to build. The wizard should follow the configured back end reliably, the same way the rest of the application does.

Every database touch in this form branches on `ADConnectionManager.BackEndDatabase`. The host-list loader opens an ADODB connection and reads `tblHostsListForObjectEnum` for Access. For SQL Server it opens through `OpenDBConnectionEx` and prefixes the table with the result of `GetTableResName`. The report-settings reader that pulls "Hide Identical Permissions" branches the same way, and so do the close paths and the `CloseHandler` cleanup. All of these compare the setting against `BackEndDatabaseType.AccessDB` and `BackEndDatabaseType.SQLServerDB`. Elsewhere in the solution the same property is compared against `DataSourceName.CollectData`/`EnumData`, `ENMBackendDatabase.Microsoft_Access`/`SQL_Server` and `ADConnectionManager.GLBAccessType.MSAcess`. Four names for one two-way choice is the root of the problem.

The property holds one type, and it is probably `mGlob.DatabaseOption`. Comparing it to members of an unrelated enum either fails to compile or, with loose conversions, silently compares the underlying integers. That only works if every enum happens to number Access and SQL Server identically, and nothing enforces that. I don't want the wizard's branching to rest on a numeric coincidence, so I'll compare directly against `mGlob.DatabaseOption.MDB` and `mGlob.DatabaseOption.SQL`, the same members the other call sites move to. I could keep `BackEndDatabaseType` and map it through a conversion helper, or add a local `IsAccess` property to the form. Either would keep a second vocabulary alive and add indirection for no gain. Using the single shared enum everywhere is the smallest change that makes the comparisons mean what they say. Nothing inside the branches needs to change: SQL text, table prefixes, cursor and lock types stay as they are.

The branching has an edge case I want to keep in mind. The open paths use If/ElseIf with no Else, so a value that is neither MDB nor SQL leaves `blnOpen` false and nothing is opened. The close paths use a plain Else, which treats anything that isn't MDB as SQL Server. That asymmetry already exists and I'm not changing it. It does mean the MDB comparison has to be exact: if it misfires, cleanup calls `CloseRecordsetEx`/`CloseDBConnectionEx` on ADODB objects created by `CreateObject`.

While in the file I'll also drop `ShowAccountsTooltip`. It has no `Handles` clause, so it only ran if something wired it up with `AddHandler`. It points at `_txtAccountFilter`, which is probably no longer part of the wizard. Before deleting it I need to search the designer and partial class files for any `AddHandler` or other reference to it or to that control. The shared `ShowTooltip` helper stays, because other tooltips may still use it.

Beyond this form, every other comparison against the retired enums has to move too, or the inconsistency just shifts elsewhere. That covers the account-lookup module under `NTFSMANAGER`, the server-list code in `DomainTreeHelpers` and `ShareSelectionForm`. Once nothing references `BackEndDatabaseType` or the other old enums, someone should check whether their declarations can go. The inline comments in the account-lookup code still say "CollectData"/"EnumData" and could use a look so they match the new names.

For tests, I want to pin down that with the back end set to `mGlob.DatabaseOption.MDB` the host-list loader uses `OpenConnection` and the unprefixed table name, and that the report-settings reader closes with `CloseRecordset`. With it set to `mGlob.DatabaseOption.SQL`, both should use the Ex helpers and the `GetTableResName` prefix. A check that the form still compiles with strict type comparison would catch any comparison against a stray enum.